Our UI tests on Mono crash now and then, with a double free or a corrupted heap inside libgdiplus in GdipDeleteFont or GdipCombineRegionRect. The crashes come after screens are closed and new ones are opened or painted. Closing and reopening screens in tests needs to stop crashing the process.

At present the reset routine in Ui closes every open form and then calls StartWatch. The fonts, images and regions those forms held are still only garbage at that point. The GC's finalizer thread frees them later, whenever it runs. Often that is while the test thread is creating or painting the next screen. libgdiplus is not safe for GDI+ objects being deleted on one thread while another creates or paints. That explains the crashes in GdipDeleteFont and GdipCombineRegionRect.

Disposing every font and image by hand is not realistic, because many belong to controls and framework internals. So I'll add a public FreeGarbage that calls GC.Collect and then GC.WaitForPendingFinalizers. The finalizers then run while the UI thread is blocked and nothing else touches GDI+. The reset calls it after closing the forms and before StartWatch. HomeMenuTests closes forms in a loop, so it should call it too, after its Ui.Pump. Other tests that close forms probably need a look as well. Repeated open and close cycles running without a native crash is the check.